The player tests need two improvements. The test that kills a stuck player checks the stuck and dead flags and the event sequence, but never checks that the spawned skate ragdoll gets its forward launch velocity. That behaviour could regress without any test failing. Separately, the small mesh helper and the weapon-object setup in the shop test are more convoluted than they need to be. Both should be simpler and easier to read.

Today `MeshOf` accepts any `Object` and casts it to a `GameObject` or else to a `Component`. That means a wrong argument type only fails at runtime with a null reference. I'll narrow it to take a `GameObject` directly so misuse is a compile error. Its call sites still need a look. Any that pass a component would have to pass `.gameObject` instead, though probably they already pass game objects. In the shop test, `weaponObjects` is built as an array and then gets renderers added through a `Select(...).ToList()` that exists only for its side effect. I'll fold that into one projection: create each object, add its `MeshRenderer`, and take its `gameObject`, so the array and the components come from a single expression.

For the kill-stuck test, after `KillStuckPlayer` I want to pin down that a ragdoll clone exists and that the first `Rigidbody` on it or its children has a velocity of exactly (0, 0, 250). Finding it by the name "SkateRagdoll(Clone)" relies on the instantiated prefab keeping Unity's default clone naming. Comparing vectors exactly assumes the velocity is assigned directly and not produced by physics stepping, and that should hold when checked straight after the kill call. The existing event-string assertion and the `Clean()` call stay as they are.